The matrix helpers that find the skew-free height, the rotation angle, and the rotated origin are hard to read. Their locals are numbered placeholders, so you have to work through the math to see what each value is: a row length, a projection, a determinant, an angle, an offset from the box centre. I want these methods to read clearly, with names that say what each value means, so the existing comments match the code and later changes are less risky. Every result, including edge cases such as a zero first row, must stay exactly as it is now.

Three computations in PDFMatrix use numbered locals. The height getter runs a Gram-Schmidt step on a copy. It takes the length of row 0 and returns 0.0 if that length is zero. Otherwise it normalises row 0, takes the dot product of that unit row with row 1, subtracts the projection from row 1, and returns the remaining length of row 1. RotationAngle does the same first step with no zero guard. It then normalises row 1 and takes the 2×2 determinant. If the determinant is negative it negates both rows. Finally it converts atan2 of matrix[1,0] and matrix[0,0] to degrees and subtracts 360 while the result is above 90. The rotate method works out the origin's offset from the centre of the width/height box. When that offset is nonzero, it gets a distance and an angle, subtracts the requested degrees, and rebuilds the offset. It then adds half of newWidth and newHeight and writes the result into the translation slots after multiplying by the rotation matrix.

The math is fine. The problem is that num1, num2, num3, num5 and num6 tell the reader nothing. The numbering also has gaps: there is no num4 in RotationAngle, and the rotate method's locals start at num3. Why it is numbered this way is unclear, and it makes readers look for variables that do not exist. The comments already describe row 0 being normalised, a projection being removed, a determinant signalling a reflection, and an offset from the box centre. So the names should match: row0Length, projection, row1Length, determinant, angle, offsetX, offsetY, distance and angleRadians. Other locals in the rotate method, above this block, probably deserve a look too.

The code invites larger cleanups, and I am choosing not to do them now. The Gram-Schmidt prefix appears in both the height getter and RotationAngle, so a shared helper is tempting. But one version guards against a zero row and the other lets the value go to NaN, so merging them would push a behavioural choice into the refactor. The nested conditional in the rotate method could become a single Math.Atan2 call. But it uses a truncated 1.57079632679489 rather than Math.PI/2. It also returns 0 whenever offsetY is zero, even for negative offsetX, and then adds 180 afterwards. Rewriting it could shift results in the last bits. I keep every expression, constant and branch as it is and change names only.

A few spots need care so the rename stays exact. In the rotate method, the two offset locals are reassigned from distance and the rotated angle, then shifted by half the new size. The name offsetX fits at first, and by the end the value is really the new origin position. I accept that, because it is the same variable throughout and splitting it would add assignments. The zero-length return in the height getter, the NaN path in RotationAngle, the strict less-than-zero determinant test, and the greater-than-90 loop that gives the (-270, 90] range must all stay untouched. I also need to check that no new name clashes with a field or property of PDFMatrix, such as X or Y, which are read here as matrix.X and matrix.Y.

Nothing outside these methods should need to change. The locals are private to each method body and the public signatures stay the same.

Tests should pin down current outputs before and after the rename, compared exactly where possible. For the height, cover the identity matrix, a pure scale, a skewed matrix where the projection matters, and a matrix with a zero row 0 that returns 0. For RotationAngle, cover 0, 90, 180 (which should come out as -180), a reflected matrix with a negative determinant, and a degenerate matrix that gives NaN. For the rotate method, cover an origin exactly at the box centre (zero offset), and offsets on each axis and in each quadrant, especially negative x with zero y and zero x with nonzero y. Those are the branch edges of the angle expression.